On a machine whose regional settings use a comma as the decimal separator, the numbers this picture script sends over the link come out as "1,5" instead of "1.5". Positions and slider sizes are then misread, or fail to parse, on the other side. Every number that crosses the link should be written the same way whatever the locale. Separately, clicking the move button again while a picture is still travelling starts a second move on top of the first. One click should give one move.

Right now the "CharacterImage" position message, in both the drag handler and the coroutine path, and the "Size@<ind>@<value>@#" slider message are all built with string.Format and no format provider. That means the floats are formatted with the current culture. The other end splits each message on wordSepChar and parses the fields back. Under a comma-decimal locale the values look wrong, and if the receiver runs under a different culture the parse gives a wrong number or throws. I am passing CultureInfo.InvariantCulture to each of these string.Format calls. I am not changing the thread culture globally, because that would also change how numbers look in the UI text. The client and server are being moved to invariant formatting and parsing at the same time, so both sides agree. Any receiver of "CharacterImage" or "Size" that still calls float.Parse without a culture needs a look, because it would now disagree with the sender.

The move button's listener checks imageMoveTargetSet_flag and then starts MoveTargetButtonPos. As far as this listener goes, the flag is not cleared before the move begins. So a second click during the one-second move starts a second coroutine aimed at the same target. I am clearing the flag inside the listener right before StartCoroutine, so a click during the move fails the check and does nothing. Whatever sets the flag again for the next move probably still needs checking.

A test should format sample values under a culture such as de-DE and assert that the output uses dots. It should also confirm that a double click produces one coroutine.